The window caption for non-AISC codes picks between the frame-knee text and the beam-to-column text by comparing the knee type against KneeType.BCFES. The data model now describes the joint kind through Data.GlobalParams.Type. The caption should follow that model, so a continuing-column knee keeps showing its correct title.

For any code other than AISC, the caption routine currently sets m_FormRef.Text to Texts.ROBOT_B2CFrameKnee when ThisData.Global.kneeType equals KneeType.BCFES, and to Texts.ROBOT_Beam2Column otherwise. The dialog pages are being rebuilt on top of Data.GlobalParams and the Autodesk.REX.Framework types. That probably means kneeType is now typed as Data.GlobalParams.Type, so the comparison against the old KneeType enum no longer matches or compiles. The fix is to compare against Data.GlobalParams.Type.beam2column_continue and to import Autodesk.REX.Framework. The AISC early return and the two caption texts stay the same.

I'm mapping BCFES to beam2column_continue because that reading fits the frame-knee caption. I still need to check that mapping against the enum, and check whether other values such as a column-end variant should also get the knee caption. Any other uses of KneeType in the project need the same check. A test should set each Type value for a non-AISC code and assert the caption, and confirm AISC leaves the caption untouched.